When IMAP mail is processed, each message comes in with headers only. The body and the attachments are missing, so parsing and attachment handling work on incomplete mail. Every message should arrive complete. When fetching ends, the IMAP source should close its connection cleanly and be able to list the folders on the server.

In the IMAP source's processing loop, each remaining UID is fetched with imap_interface.DownloadMessageHeader(long.Parse(uid), true). The resulting MailMessage is handed to SendToMailSource together with add_attachment_content_to_body. A header-only download probably carries no body parts, so that flag and later parsing have nothing to work on. The POP3 source has the same fault and moves to DownloadEntireMessage. I make the same switch here, keeping the UID and the second argument as they are. The null check on mm stays.

The sources also gain a common FinishFetcher override. POP3 disconnects if connected, and PST closes its reader if it is not null. For IMAP I disconnect only when imap_interface.IsConnected, so a session that is already closed is not touched. I also expose the existing get_imap_folders through GetServerMailboxStructure, as PST does with GetSubFolders. A test should check that a fetched message has a body and attachments, and that FinishFetcher is harmless when there is no connection.